TIWProgressTextSettings, like other persistent classes in the project, implements the Borland.Vcl interface whose name is an unreadable hashed identifier, __n55dcf512b8b3d981086a5e3e. Its explicit AssignTo, DefineProperties and GetOwner members are spelled the same way. That name hides what the interface is for and is hard to search or review. The class should refer to the interface by its meaningful name, with no change in behaviour.

TIWProgressTextSettings implements the persistence-virtuals interface from Borland.Vcl under the opaque name __n55dcf512b8b3d981086a5e3e. It provides three explicit members: AssignTo, DefineProperties and GetOwner. Each one only forwards to the class's own virtual method, which in turn calls TPersistentHelper, so an override in a subclass is still reached through the interface. The interface is now being renamed to IPersistentVirtuals. Sibling classes such as TIWTreeViewImages, TIWDBNavImages, TIWStyleRenderOptions and TIWMarkupLanguageElement move to that name in the same pass. TCustomContentProducer gets the same treatment, and its other hashed interface becomes IComponentVirtuals. This file must follow, or it will not compile once the old name is gone.

The fix is a plain rename in the base list and in the three explicit member qualifiers. I keep the fully qualified Borland.Vcl.IPersistentVirtuals form this file already uses rather than adding a using, so the file stays consistent with its current style. The signatures, the forwarding bodies and the doc comments stay as they are. Nothing in behaviour should change. A test should cast a TIWProgressTextSettings to IPersistentVirtuals and call AssignTo, DefineProperties and GetOwner. It should confirm that each call reaches the virtual method, including an override in a subclass. I will also search the project for any leftover references to the old hashed name.